Two robustness problems. On a machine without the K drive, GetSiteID throws instead of falling back to the siteid file. When processing a directory of files, each file's reader is never closed, so the file handle stays open, most of all when an exception aborts the loop. This leaves files locked. Both should behave cleanly.

GetSiteID calls Directory.GetFiles(K_DRIVE, SITEID_EXT) unconditionally. If that drive does not exist, the call throws before we ever reach the fallback that reads the siteid file's contents. The code that follows already treats a null or empty fileNames as "nothing found on K", so the smallest fix is to check Directory.Exists(K_DRIVE) first and use null when the drive is absent. The existing null check then routes to the fallback. Wrapping the call in a try/catch would also work, but it would hide real errors on a drive that is present.

In the per-file loop, the StreamReader is created inside the try, wrapped by an XmlTextReader, and never closed. The catch rethrows as ApplicationException, so a failure leaks the handle for that file. I'll declare sr before the try and close it in a finally when it isn't null. A using block would mean re-indenting a very long body. I should probably check whether the normal path already closes the reader somewhere later, though closing it twice is harmless. A test should cover GetSiteID with no K drive, and should show that a file that fails to parse can be deleted afterward.